Pressing U in the capture window uploads the selected region, but nothing checks what is actually sent. The request has to match what the upload service expects: a multipart form post to its upload script with our user agent, the image as a PNG part named "file" with filename images.png, and the "pg" field set to Yes when the flag was toggled with P. A regression in any of these would only show up as a failed upload for users. I want an automated test that captures the real outgoing request and confirms its shape, without touching the live service.

The upload code hands-builds a multipart body and posts it with HttpWebRequest. I am moving that into a small helper that takes a URL, a user agent and a dictionary of parameters, where a file value carries bytes, file name and content type. The helper writes each part into a MemoryStream, ends with a closing boundary, sets ContentLength, then posts. The boundary comes from a fresh Guid each time, so a test cannot hard-code it. It has to read the boundary from the Content-Type header.

The upload address is fixed inside the program, so there is no place to point it at a local server. Instead of adding a setting just for tests, I set WebRequest.DefaultWebProxy to a TcpListener on loopback with port 0. HttpWebRequest then sends the whole request to that listener, and the request line carries the absolute URL. That lets the test check the target script too. I restore the previous proxy and stop the listener in a finally block, so other tests are not affected.

The fake server has a few things to get right. HttpWebRequest probably sends Expect: 100-continue on a POST, so the server reads headers up to the blank line, answers "100 Continue", then reads exactly Content-Length bytes. I read each byte as a char, which is Latin-1. The test reads the saved PNG file through ISO-8859-1 as well, so the image bytes can be compared as a plain substring. The reply is a 200 whose body is the sentence "No file was uploaded.", an error message, and the window has to get through that without the test hanging. The server runs in Task.Run and the test awaits it. The UI keystrokes stay on the test thread.

The test should pin down the following. It clicks twice to make a selection, presses P, then U. The request must start with POST to the upload script and carry the AnonDesktopApp user agent. The file part must have filename images.png, Content-Type image/png, and the exact PNG bytes, followed by CRLF and the next boundary. The pg part must be Yes followed by a boundary. The body must end with the closing boundary and CRLF. Checking what follows each value matters, because a missing CRLF or boundary is the kind of error the server rejects.